The package node code compares against Omo enum members by old names, `Status.OMOINVALID` and `ObjectState.INITIALIZED`. These no longer match the renamed Oracle.Management.Omo enums. Update the package node so it builds against the current Omo API, keeping its error icon and create/modify-time behaviour.

The package node sets `m_icon` to `OracleRESOENodeIcon.PkgError` when `pkg.Status` equals `Status.OMOINVALID`. Separately, it fills the create and modify timestamps only when `m_omoPkgObj.State` equals `ObjectState.INITIALIZED`. Otherwise both stay empty strings. The Omo enums now use different member names, with `Status.Invalid` and `ObjectState.InDatabase`. Sibling nodes such as the collection-type and object-type nodes, and the DDEX command handlers, are moving to the same names, so this file follows them.

The fix is a rename, not a logic change. I map `OMOINVALID` to `Invalid`. For the timestamps I use `InDatabase`, because the intent is "object already exists in the database". I will not bring in a different state. That choice needs a quick check that `InDatabase` really covers what `INITIALIZED` meant here. If it doesn't, the times could show blank for existing packages or read from an object that isn't populated yet.

Tests should pin down three things:
- An invalid package gets the error icon.
- A package loaded from the database shows its Oracle create and modify times.
- A package not yet in the database shows empty strings.